In the folder-click handler, the clicked folder is held in a local variable named `ucePM`, a name that is unclear and says nothing about what it holds. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must stay exactly the same.

The handler shows the progress indicator and collapses the action menu. It then casts `sender` to `ucEMFolder` and stores it in `ucePM`. It uses that variable three times: it sets `folderSelected` from `FolderID`, puts `FolderName` into `emFolderName.Text`, and pushes a `BreadCrumbItem` onto `breadCrumbStack`. After that it calls `drawBreadCrumbsAndHeader`, `fillSourceList` and `checkDeleteFolderButton`. The name `ucePM` is unclear. It reads like a leftover prefix, and nothing in it says this is the folder the user just clicked.

I'll rename it to `clickedFolder` and update all three uses. The variable is local to this method, so the rename can't reach any other code. I'm leaving the hard cast, the order of statements and the calls as they are, so the handler does exactly what it did before. No test needs to change. The only check is that the project still builds and that clicking a folder still updates the header and the breadcrumbs.